On the pre-race page, the privilege-pack offer never appears. This affects both the random 30% pop-up on entering the page and the "BuyPrivilegePacks" button. Both paths already decide to show the offer but then do nothing. Players should see the missile prop suit offer in both cases.

Right now, on entry, Page6BeginGame rolls rd. When rd is under 30, privilege packs are enabled, the channel is not CT and finger guide step 7 is not showing, it enters an if block that is empty. The click handler's "BuyPrivilegePacks" case is also empty and just breaks. Both are dead ends. The condition is evaluated, but the pagePrivilegePacks object is never asked to show anything.

My fix is to have both places call PagePrivilegePacks.ShowPropSuit(PropType.Missile) on the pagePrivilegePacks component. I'm reusing the page's own entry point instead of toggling the GameObject active directly, so its content setup happens as well. Missile is the suit this page should offer. The test harness starts PagePrivilegePacks turned off, so a test should check both routes. Clicking the button and forcing rd under 30 should each activate that page with the missile suit. The CT channel and the finger-guide step 7 case should still suppress the random offer.